The toys minigame, where the player drags toys into boxes, has no automated coverage next to the other minigame extras. A regression could go unnoticed: a toy not snapping into its slot, a toy that can still be dragged after it is placed, or the game not moving on once all toys are boxed. I want a test that plays the whole round with six toys in two boxes. It should check that each toy settles in its own slot at roughly the slot's size, and that the game then fades to "toyminigambackscene" with no errors.

The other minigames in this test class each get an end-to-end run: build a small scene through UnityHost.RegisterScene, load it, drive input, and check where objects land and which scene is active, finishing with Assert.Empty(UnityHost.Errors). The toys game (the ToysMinigame component on a box that also needs an AudioSource and a trigger BoxCollider2D) has no such run. I'll build what the game probably expects. There are two boxes at y = -3, each with three child slot objects named after the toys it accepts and scaled to 0.5. There are six loose toys with the same names, each with a SpriteRenderer, an AudioSource, a DragScript and a collider. I'm assuming ToysMinigame matches a dropped toy to the box child of the same name. I still need to confirm that in the component.

To drive it, I set isdragging on each DragScript and use UnityHost.Drag to release the toy a little right and below the box centre, at (0.3, -0.3). The finger offset matters because the toy is drawn up and left of the finger, and the drop should still fall inside the 2.5 by 1.5 trigger. Right after each drop the DragScript should be gone, so a placed toy can't be picked up again. Using two boxes with different toy sets checks that each toy reaches the slot with its name, but because no name appears in both boxes it cannot tell the correct box apart from any child with a matching name.

For timing, I run 1.9 seconds after the last drop and check that the scene is still "toyminigame". By then every toy should sit within 0.1 of its slot and have a localScale.x between 0.5 and 0.6, which means it has shrunk toward the slot size. After 1.2 more seconds the active scene should be "toyminigambackscene". The name is spelled that way, so the assertion has to match whatever the game actually loads, and I'll check it against the build scene list. Placing the boundary on both sides of the transition pins down the delay without over-fitting to an exact frame.